Gacha draws do not charge or pay out by the right count. A friend-point box gacha draw from the first button leaves a player with 350 points at 150, though it should cost 100 and leave 250. The any-number button should offer as many draws as the balance allows: with 250 points that is two draws for 200, and the confirmation should show 50 left afterwards. A step-up step with ten draws should show ten prizes in the result dialog. Players must be charged exactly what the confirmation promised and receive every prize they paid for.

The call site mixes two counts. The second argument to `DrawGachaAsync` is probably the number of times a payment is bought. A payment already carries its own `DrawCount` and `Price`. The insufficient-gems test passes the ten-draw payment with 10, so it really asks for ten ten-draws. That is refused for the wrong reason, not because one 3,000-gem ten-draw is more than the 1,200 gems left. The friend-point test shows the same error in money. It expects the first box button to take 200 from 350, which is twice what one draw should cost. My guess is that the draw count is applied on top of a price that already covers it, or that the button passes a draw count where a purchase count is expected.

I want one meaning for that argument: how many times the payment is bought. Each purchase costs `Price` and yields `DrawCount` prizes. I could instead let it mean the total number of draws and divide by the payment's `DrawCount`. That breaks for counts that do not divide evenly and is harder to reason about. The ten-draw test should then pass 1 and still be refused, with no gems taken. The gem total must stay at `gems - 300`.

The any-number box button needs the most care. It should work out how many draws the current balance buys, here 2 from 250. It should show that count and its cost, 200, in `GachaConfirmationDialog`. `AfterAmount` must be 50, and the server must deduct the same 200, so the dialog, the request and the server all agree. When the balance buys no draws at all, the button should probably not offer zero. That still needs a look. The button code, the request builder and the server-side friend-point deduction all need checking against this meaning.

The tests should pin down four things. The first box draw leaves 250 on screen. The any-number confirmation shows `AfterAmount` 50, and afterwards both the panel and `session.Server.Player["friend_point"]` read 50. In step-up, after the second step's ten draws, gems reach 0 and the result dialog's `DrawResult.ResultItems` holds exactly ten entries. That proves the prize count follows the payment, not a doubled count, and that the third step's single payment is offered next. The ten-draw refusal keeps the gem total unchanged.